When a watchlist is the window the user last worked in and a row is selected, choosing Orders > Buy Order or Sell Order from the main menu ignores that row's price. The order window opens with a zero price, unlike pressing F1 or F2 in the watchlist, which opens it at the row's Ask or Bid. The Cover Buy and Cover Sell menu items behave the same way. The menu should open each of these windows on the selected watchlist row at its live price, as the keyboard shortcuts do. When no watchlist row applies, the menu should keep its current behaviour.

Today `OpenOrderEntry` takes its symbol from `SelectedOrDefaultSymbol()`, checks login with `EnsureLoggedIn()`, and calls `frmBuyOrder.GetInstance` with "0" for both prices. It knows nothing about the selected watchlist row's quote. The cover order handlers also start from `SelectedOrDefaultSymbol()`. The watchlist itself already opens these windows at Ask or Bid through its own order commands, which run via `handleEventFrmMain`. I could copy the Ask/Bid lookup into the main form. I would rather reuse that path: build an `NCommand` whose text names the watchlist command ("Buy", "Sell", "Cover Buy Order", "Cover Sell Order") and hand it to the watchlist. Then the menu and F1/F2 cannot drift apart. The watchlist commands seem to expect `shortmenuflag` to be raised, and they lower it themselves, so I raise it just before the call.

The helper finds the watchlist from `Previous_DocumentName` through `m_DocMan.GetDocumentByText`. It goes ahead only if the client is a `DDFDataManager` whose `dgvPrices` grid has a selected row and whose symbol is in `ContractFileCaching.sym2BSI`. In every other case it returns false, and the handler falls through to the existing code. A null `Previous_DocumentName` has to be tolerated. After delegating, the menu check marks still need setting. For Buy and Sell I set `smenubuy`/`smenusell` checked only when `IsLoggedIn`, since the watchlist command may stop at login. For cover orders I set the check from whether `buyCoverOrderForm`/`sellCoverOrderForm` is non-null.

The test should host a RELIANCE watchlist in an `NDocumentManager` and make it `Previous_DocumentName`. It waits for Ask and Bid, selects the row, and invokes `smenubuy_Click`. It then checks that `frmBuyOrder.Instance` is on 2885_NSE, visible, and has `buyPriceTextBox` equal to the row's Ask. Afterwards it clears `m_DocMan` and `Previous_DocumentName` so other tests are unaffected.